Clearing one of the date fields (current date, modification date or reception date) through its null setter does not behave like a date being cleared. The empty value goes through the ID-oriented string setter instead of the date-oriented one. Clearing these dates should leave the field in the same state the date handling expects, so that reading or saving the record afterwards works correctly.

The three setters SetFechaActualNull, SetFechaModificacionNull and SetFechaRecepcionNull each write an empty string to their field, DAT_FECHAACTUAL, DAT_FECHAMODIFICACION or DAT_FECHARECEPCION. They do this through SetStringId, which probably exists for identifier-style fields. The date properties FechaActual, FechaModificacion and FechaRecepcion presumably store and read their values through a date-specific path, probably SetStringDada. If so, clearing a date through the ID setter can leave the field encoded or flagged differently from what the date getter expects.

The simplest fix is to route the empty value through SetStringDada in all three methods. That keeps the null setters in line with how the dates are stored, and I avoid special-casing empty strings inside SetStringId. I still need to check that SetStringDada accepts an empty string as "no date" rather than failing to parse it. I should also look for other date fields in the class that use the same wrong setter.

A test should clear each date and confirm two things. The field reads back as empty or null under the date handling, and a record that is saved and reloaded keeps the cleared state.